The chat box rewrites every stored line on every frame just to age it. As the scrollback grows, the per-frame cost of Update grows with it, even though nothing about most lines changes. The behaviour should stay the same: while the box is closed, only lines younger than LineTime show, fading over their last second; while it is open, the last ShownLines show fully opaque. The difference is that Update should cost the same no matter how many lines the chat has collected.

Today each entry in `lines` pairs the text with its age. AddLine stores 0, and Update rebuilds every pair with `Value + elapsed`. GetScene filters on `line.Value < LineTime` when the box is closed and sets alpha to `LineTime - line.Value`, clamped to 0..1. The loop in Update walks the whole list every frame, so the chat box does work in proportion to its full history. The other per-frame paths are being trimmed in the same way: glyph metrics are cached, texture scenes are built once, and page duration is computed up front. This loop is the chat box's share of that.

I'll keep one running `clock` in the box that Update advances by `elapsed`. Each line stores the clock value at which it was added rather than its age, and its age is computed on demand as `clock - line.Value`. GetScene then uses that expression wherever it used to use the stored age: in the visibility filter and in the alpha. I considered trimming old lines instead, but lines have to stay around because the open box shows them regardless of age. Storing arrival time keeps both views correct without touching any line after it is added. The doc comment on Update and the field comment should say the value is now an arrival time, not an age.

Ordering in Update matters. Messages pulled from `history.Chat` are added before the clock moves, so they get the pre-increment time. After this frame's increment they are `elapsed` old, which matches the old behaviour of adding at 0 and then aging in the same call. A float clock loses precision over very long sessions, but the differences involved are small. A test should add a line, advance time in several steps, and check that it is visible below LineTime, fading in the final second, and gone after LineTime while closed, and still shown while open.